The small chart on the symbol overview card does not behave like the chart on the modify-position chart tab. A tap on the period label should switch to the next period, and a double tap should still open the chart full screen. The card should also clean up its chart.

Today ISymbolOverviewChartCardViewModel extends INotifyPropertyChanged on its own terms. It exposes ChartViewModel, the ChartViewModelCreated event and its own ShowFullScreenChartCommand. ModifyPositionChartTabViewModel already implements IEmbeddedChartViewModel, which presumably carries the full-screen command, the period-switch command and the chart context that an embedded chart view binds to. I want the card interface to extend IEmbeddedChartViewModel so one view binding serves both places. That lets me drop the duplicated ShowFullScreenChartCommand member and the now-unused ComponentModel and MvvmCross usings. The card class then has to supply the switch command and a ChartFramePeriodViewModel, both null-safe until SetChart runs.

Both commands must report can't-execute while the chart is null. SetChart needs to raise a change for the period view model and dispose the previous chart. The main tab now creates the chart up front through TradeServices. A test should check that the switch command is disabled before SetChart, enabled after, and invokes the callback. It should also check that replacing or disposing the chart disposes the old one.